The certificate upload dialog refuses to save when no file is chosen and only shows "Please choose a file to upload". Staff often need to record a certificate's number and whether they hold the original or a duplicate before any scan exists. Saving without a file should keep those details so they reappear when the dialog is reopened, and attached files should keep working as they do now.

Today, clicking btn_upload with nothing chosen in the file_uplod inputs puts "Please choose a file to upload" in lblalert. The user has to dismiss it with btn_alertclose, and nothing is saved. So a row where someone ticked chk_Duplicate and typed a number into txt_certificate is lost unless a file goes with it. I want the save to write each row's number and original/duplicate ticks whether or not that row has a file, and to store a file only for rows that have one. I don't want to keep the refusal and make the file optional only when details are filled in. The details are useful on their own, and a rule that depends on the mix of fields would be harder to explain.

Some edge cases need care. Saving a row without a file must not wipe a file stored earlier for that row. A later save for a different row must leave the earlier rows alone. After a save with no file the dialog closes to a message that is dismissed with btn_errorclose. I still need to check which panel that is and what it says.

The test should save row 0 as a duplicate with number TC77 and no file, then reopen the dialog. Next it uploads files for row 2 and the sslcupload input. It should then check that row 0 still reads TC77 with chk_Duplicate on, next to row 2's CC1234 and community.pdf.